Setting a font state in the PDF text writer can crash with a null reference when no font could be obtained. The font is only written when a font was found, but the underline and strikeout checks still read it unconditionally. Separately, text containing spaces measures too wide, because space widths are counted on top of the explicit positioning done at each space. Both should just work.

In the two font-setting paths, the code writes the font through _textOperator.Font only when GetFont returned something, and the comment there already admits that the following underline and strikeout checks read _font with no null check. When _font is null, evaluating _font.Style throws. The smallest correct fix is to guard each check with _font!=null, so a missing font simply starts no underline or strikeout mark. That keeps the decoration logic in place, rather than moving it inside the font block or returning early. I'll reword the comment so it says the checks are skipped when there is no font. Both paths have the same pattern, so both get the same guard.

In the character loop around line 1267, sw accumulates CharWidth for every character, including spaces. At each space the loop calls _textOperator.Position(x2,y2), which suggests spacing is handled by that explicit repositioning. If so, counting the space width in sw too makes the measured segment wider than what is drawn. Skipping CharWidth when ch is a space probably fixes this. I should still check how sw and x2 are used after the space branch to confirm the space is accounted for exactly once. Tests should cover a font state whose GetFont returns null, which must not throw and must not start an underline, and the measured width of a spaced string staying consistent with the positions emitted.